The shop-sale stock test for SR02 no longer matches how the sale behaves. A shop sale now takes today's date and the next number of its document kind, but the test still dates the receipt in May 2031. It also runs "Stan zapasów wg dostaw" (MGSTANKPR) with hand-filled year, month, books and warehouse-filter parameters. The test should build its receipt on today's date and open the report the way a user would, with the report's own defaults (data up to today). It should then confirm that the printed sale's quantity comes off the batch.

Today the test inserts the PZ145 receipt with a fixed date of 2031-05-02, year 2031 and month 5. It sets the SR02 module's period to 2031/5 and finds the saved sale with mc = 5. After the receipt is printed it calls M1Shipped.Report on M1MGSTANKPR with a dictionary of parameters: roka, mca, ksiegia, rokKala, mcKala, and a WarSelekt of magazyn = 'M45'. It then takes the first spooled line starting with "MGSTANKPR;p02". So the report only ever runs with values a user would not type in.

Once the sale is dated today and numbered by its kind (361_m1_shop_sale_date_number.sql), a 2031 period no longer holds together. The report's own defaults limit data to today or earlier, so a receipt dated in 2031 would probably fall outside any run that relies on those defaults. The hand-filled parameters hide that mismatch instead of checking what a user sees. I want the whole setup on today's date. That means capturing DateTime.Today once and passing it into the receipt insert as data, with its Year and Month as rok, mc, rok_kal and mc_kal. The same values go into Period for eden145sr02 and into the sale lookup's mc. Capturing it once keeps every value on one day even if the run crosses midnight.

The report module also needs a period. The stock report opens under eden145kpr, and I expect its defaults follow that module's month. So I also call Period for eden145kpr with today's year and month; without that, its defaults would likely point at some other period.

Instead of M1Shipped.Report with explicit values, I open the report page the way the N1 stock report tests already do, through N1StockReportPagesTests.Page(stock, "M1MGSTANKPR", "MGSTANKPR"). That exercises the defaults rather than bypassing them. That helper does not return the printer. So I look up the M1MAGAZYNY_MGSTANKPR control on the form, find its PRINTER child and cast it to MyPrinter to read its spooler. There is no separate report form to dispose any more, so only stock.MyForm is disposed. The Dictionary is gone with the parameter list, so the System.Collections.Generic import goes too.

Without the WarSelekt filter the defaults may cover every warehouse left in the shared database by other tests in the Eden collection. The line for this batch may then land on a page other than p02. So I match lines starting with "MGSTANKPR;p0" and containing ";M45;", and use Single rather than First. That way a duplicated or missing batch line fails loudly. I compare from character 14 onward, past the "MGSTANKPR;p0N;" prefix, which is 14 characters for single-digit pages. If pages ever pass nine the "MGSTANKPR;p0" match would break, but I expect one warehouse's handful of rows to stay well under that.

The assertion keeps the essence: item I145, Wkret, unit sz145, price 3.00, quantity 8.000 after the sale took 2 of the 10, and value 24.00, followed by kind PZ145 and number 1. The expected date is now today's formatted as yyyy.MM.dd rather than 2031.05.02. The existing check that the receipt prints with nr_paragonu 1 stays as it is. I also rewrite the class summary so it states the sale's date and number and the report's default data limit, and names the new SQL script.